Marshaling a CHANNEL_SET_TXT does not round-trip: its one-byte status index is declared with the wrong marshaling attribute, so native interop can fail or carry a wrong value. The status index and the engineering-unit text should both survive marshaling intact.

CHANNEL_SET_TXT is a sequential, Unicode struct. Its byte field nStatIndex carries MarshalAs(UnmanagedType.LPStr, SizeConst = 1), which declares a pointer to an ANSI string. That is not a valid way to marshal a byte. Marshal.SizeOf or StructureToPtr probably rejects it, or the layout ends up wrong. The field is really a single unsigned byte, so UnmanagedType.U1 describes it. I keep szEnginUnit as ByValTStr with SizeConst = 4. Under the Unicode charset that is an inline buffer of four wide characters, and one of them holds the terminator.

The test I want allocates Marshal.SizeOf<CHANNEL_SET_TXT>() bytes, writes the struct with StructureToPtr, reads it back with PtrToStructure and frees the memory. It then asserts that both nStatIndex and szEnginUnit come back unchanged. "bar" is three characters, so it fits the buffer with room for the terminator. The test covers both fields because a bad attribute on the byte could also push the string's offset.